Two Jet storage tests need fixing. The marker-cleanup test finds the labels file by building its path through the storage path helper for partition 0. If the store puts the file somewhere else, the test reads the wrong place. The review upgrade test writes a version 1 review row with no title, so it never shows that a review's title survives the upgrade from version 1 to 2. It also reads the file version through the production storage class, not directly from the file. The tests should find the real files and check that titles carry over.

Today the cleanup test creates a marker and deletes it. It then builds a StorageFilePaths over the Jet path and asks GetRepositoryLabelsFile(0, rep.Id) for the file to measure with JetStore.GetStoredLength. The expected length of 10 + 2 * 48 only means something if that path is the file the store wrote to. The partition argument is a hard-coded 0, so the test assumes a layout it never checks. I'd rather find the labels file by name under the Jet root, searching all directories, and take the first match. The test then measures the file that exists, whatever partition or folder the store chose. The cost is that the search depends on there being one labels.dat in the tree. The test repository is fresh, so that should hold, but it is worth keeping in mind.

The review upgrade test has a real gap. WriteVersion1Review builds a ReviewRow_Version1 with -1 in the title-offset slot. The upgrade's handling of titles is therefore never exercised, and besides the version and the upgraded flag the test checks only the target and the assignee. I want the row to point at a real title. I'll write "old review" into the review titles file with NameWriter.Write through LockedStorageFile.Build, keep the returned offset, and pass it into the row. The helper gains a titleOffset parameter before the branch id. After UpgradeRepositories I'll assert that GetReviewInfo returns that title. I'll find reviewtitles.dat by searching the Jet path, the same way as the labels file, and not add another path guess.

The version check now goes through MemoryMappedStorageFile.GetFileVersion. I'd rather read the file directly in the test. The test fixture already has GetStoredLength, which opens the file with shared read/write and reads past a short header. A sibling GetStoredVersion that reads the leading Int16 the same way keeps the assertion independent of the production storage class. It also probably avoids holding a mapping on a file the datalayer may still have open. It needs to open with FileShare.ReadWrite for the same reason GetStoredLength does.

The row serialisation passes the struct with ref to MemoryMarshal.Write. The current API takes the value as in, and ref probably only draws a warning, so I'll switch to in. The bytes written are the same.

Some setup also moves into the shared test fixture, before ServerConf.InitializeForDatalayerTesting runs: it sets ServerConf.UnitTesting and a maximum user number of 5. This test file doesn't reference either setting. Whether these tests need it is something I'd still confirm by running them. The tests should pin down three things: the stored version becomes 2 after the upgrade, the repository reports as upgraded, and the title, target and assignee of review 900 all survive. The labels length check should be made against the file the store really wrote.